Looking up a calendar for a given date returns days from the wrong months. Any stored day with the same day-of-month number matches, so asking for the 5th of March also brings back the 5th of other months. The lookup should return only the days that fall on the requested date.

The lookup takes the first stored roster from calendarFromRepo and filters its Days with y.Day.Day == dateTime.Day. That compares only the day-of-month integer, which is why entries from other months, and probably other years, come back for the same day number. The existing comment even admits this. The fix is to compare y.Day.Date with dateTime.Date. That ignores the time of day on both sides but requires year, month and day to agree. Comparing the full DateTime values is the wrong choice, because any time component would break the match.

I am keeping the other behaviour as it is. Only the first roster is searched, and with no roster Days is still null. I update the comment to match. A test should store days with the same day number in different months and check that only the requested date comes back. It should also check that a stored time of day does not stop a match.